Two problems show up when importing calendar data and comments. First, when a calendar modification line is rejected (unknown week, unknown day type, missing annual calendar for the year, week that could not be placed), the function returns early and leaves the event handlers it attached to the calendar object still subscribed. Later lines can then trigger stale handlers. Second, two comment-import paths crash when the user id column holds text such as "12" rather than a boxed integer. Rejected lines should clean up like successful ones, and a numeric user id should be accepted whatever its underlying type.

The calendar modification routine works on an object `oM` and hooks handlers onto it before validating the line. It then has many early exits. Two follow a failed lookup of the week pattern named in `p_Element.listObjets[5]`, two follow a failed day-type lookup, several follow a missing annual calendar for `Annee`, and more follow a week that could not be placed on the machine. Each exit writes to the error journal through `fm_Ecrire_Error_Journal`, bumps `_NbCalendrier.Modify.ErrorCounter` when `_noError` is false, and returns false. None of them detaches the handlers from `oM`. The normal path probably does detach them, so only the failure branches leave subscriptions behind. I still need to check that in the full routine.

The cost of a leak here is real. An import file can contain many bad lines. Each one leaves another set of handlers attached, and if `oM` or what it raises events on is shared, later operations fire callbacks meant for lines that were already rejected. The fix is to call `f_RemoveHandlers(oM)` right before every `return false` in this routine. That includes the nested ones inside the annual-calendar and week-placement checks. I want a single consistent call at each exit so that no branch is missed.

I considered restructuring into a try/finally that always removes the handlers, which would guarantee cleanup on every path. I am holding back on that. The success path probably has its own ordering around when handlers come off. Moving that into a finally could change behaviour on success, or detach handlers before work that still needs them. Adding the call at each failure exit keeps the success path exactly as it is and only fixes the leak. I also need to confirm that calling `f_RemoveHandlers` is harmless when a handler was never attached. For example, the first early return at the week lookup may happen before every hook is in place.

The second bug is in the two comment-import methods. Both guard with `Int32.TryParse(p_Commentaire.Value[4].ToString(), out iUser)` and then assign `iID_USER = (int)p_Commentaire.Value[4]`. That cast is an unbox. It only works if the object is exactly a boxed `int`. If the column arrives as a string, or as a boxed `long` or `short`, TryParse succeeds and the unbox throws InvalidCastException. The comment next to it even states the assumption that the value must already be a boxed int. The third method, which reads `p_Element.listObjets[4]`, already uses the parsed `iUser`, and its comment points out the difference. Assigning `iID_USER = iUser` in both methods makes the three consistent. It uses exactly the value the guard validated and that `oUser.Charger(iUser)` loaded, and it means the now-misleading comments can go.

Edge cases for the id: whitespace-only values are skipped by the `Trim().Length > 0` check and fall through to the column-5 branch as before. Non-numeric text fails TryParse and also falls through. A value with surrounding spaces passes TryParse and now works where the cast would have thrown.

For tests, I would feed the calendar routine one line per rejection reason and assert that `oM` has no remaining subscribers afterwards. I would also check that the error counter and journal output are unchanged. For comments, I would pass value 4 as a string "12", as a boxed long, and as a boxed int, and assert that `iID_USER` becomes 12 in each case with no exception.